The palette grid in the Windows front end draws nothing. Its paint routine has an empty body, so after loading an image and reducing colours the user cannot see the 256 palette slots. They also cannot tell which slots are selected, which are fixed and which are unusable. The grid should show each of the 256 slots in its own colour. It should outline the selected slots, mark the fixed ones and cross out the unusable ones. Redraws should stay limited to the area being repainted, so the panel stays responsive when only a few cells change.

Right now paint(Graphics, ref Rectangle) takes a graphics object and a clip rectangle and does nothing with them. The reduction code already marks every slot as needing a redraw and then calls minimal_invalidate on the palette panel, but that repaint comes back to this empty method. The grid therefore stays blank, and nothing ever clears the need-redraw flag. I need to fill in the body.

My plan is to return early when i_palette is null. Otherwise I loop over the 256 slots and lay them out 16 per row, using COLOR_RECT_WIDTH, COLOR_RECT_HEIGHT and COLOR_RECT_SPACING with a margin of 4. I skip any cell that misses the clip rectangle. I grow the clip by 2 pixels on each side before testing, because the selection outline sits one pixel outside the cell and an invalidation at a cell's edge has to repaint it too.

For each cell, the colour comes from the palette memory at three bytes per slot, read as red, green and blue. I fill the cell with that colour and draw a gray border around it. A fixed slot (IsColorFixed) gets a small white square with a black square inside. A locked, unusable slot (IsColorLocked) gets a white diagonal and a black diagonal crossing each other; I test this with else-if, so a fixed mark always wins over a cross. The outer outline is red for a selected slot and SystemPens.Control otherwise, so that a deselected cell's old red frame gets painted over. After painting, I call SetColorNeedRedraw with false.

Repainting every cell on every call would be simpler, but the clip test keeps minimal_invalidate useful. A test should paint the full grid and check three things: every need-redraw flag is cleared afterwards, a fixed slot shows its square, and a locked slot shows its cross.